The item level-up test does not stay at the player's level. It ends by firing an enchant packet straight at the server to check that a limit break fails without its coupon, and the suite does the same sort of thing elsewhere through shared packet helpers. The wanted suite drives the game only through what a player can tap and see. This test should cover the leaf enchant bought at the price the level-up panel shows, and nothing more.

Today `EnchantRaisesTheItemLevelForLeafAndALimitBreakNeedsItsCoupon` opens the inventory and runs the level-up panel. It checks that the sword reaches level 1 and that the shown price of 36 leaf is taken both from the server's `me.Leaf` and from the client's `user.leaf`, then presses OK and waits for the panel to close. After that it calls the static `Enchant` helper, which goes through `ItemSession.Call<ItemSR>` to send an `InvenActionType.inchen` request with seq -200. It asserts `no_levelup_item` and that the level is still 1. No player can send that request, because nothing on screen offers it.

Elsewhere the raw packet helpers are going away: `ItemSession.Join`, `Call` and `Order` in the shop tests, and `Packet`/`LoginScene` in the network tests. So this helper and its tail assertions go as well, and the test is renamed `EnchantRaisesTheItemLevelForTheLeafPriceItShows` so its name matches what it checks. I am not moving the coupon case into a UI path here. It would need a limit-break state that the panel can reach, which probably needs a separate look at how the panel handles a missing 600006 coupon. What stays pinned down is the visible flow: the level goes up, the shown price is taken on both sides, and OK closes the panel. The `[Theory]` for the price table below is untouched.